The soft clash check currently reports element pairs whose bounding boxes touch or overlap, recording them with distance 0. Those pairs are hard clashes and already belong to the hard clash check, so they show up twice across the two reports. The soft check should list only pairs that are actually apart, within the configured distance. This keeps soft clash results meaningful and free of duplicates.

Right now SoftclashDetect measures a per-axis separation between the two bounding boxes, with each axis clamped at zero by Math.Max(0, …). It combines them into a Euclidean gap and keeps any pair with gap at most result.d. Overlapping or touching boxes give a gap of exactly 0, so they pass the test. They then get recorded as "软碰撞" with d = 0, even though they are what the hard check exists to catch. The doc comment even says boxes that meet are 0 apart and includes them.

The simplest fix is to skip the pair when gap == 0, before it is added to the pairs set, so it uses no slot there. An exact floating-point comparison is fine here. The clamp produces a literal 0 whenever all three axes overlap or touch, and any positive axis separation gives a positive gap. I also need to update the summary comment so it says touching boxes are left to the hard check. Tests should pin down a few cases: overlapping boxes and edge-touching boxes give no soft record, a small positive gap within d is reported once with its mm value, and a gap just over d is excluded. I should probably also check whether other code or UI text describes soft results as including zero-distance pairs.